Three worker actions in the extension have no automated tests: adding a WZ to an invoice, attaching advance (ZAL) invoices to an invoice, and building a transport specification from delivery proofs (DD). Any regression in which documents they pick, how they link them, or when they stay available would go unnoticed. Tests are wanted that pin each action's current behaviour: the WZ definition chosen per warehouse and its link back to the invoice, that only the customer's unsettled advances are attached, and the ordering and no-duplicates rules in the specification.

The test class already sets up an in-memory base through `Baza`, creates documents and contractors, runs actions by caption through `b.Akcja`, and checks visibility with `Host.ActionsFor`. The tests near the end check config visibility by operator. None of them touch the document-flow workers, so I am adding theory and fact tests for them in the same style and changing no production code.

For "Dodaj WZ do FV", the warehouse decides the definition: "MWG" should give "WZW" and "F02" should give "WZF". An `InlineData` theory over both pairs covers that mapping. Beyond the symbol, I want the new WZ to share the invoice's `Magazyn` and `Kontrahent` by reference, and its "PrzypisanyDo" feature to point at the invoice itself. After `b.Zatwierdz(fv)` the action should no longer be listed, which pins the condition that it only works on unapproved invoices.

The advance-invoice action needs the richest setup. I create five kinds of ZAL-related documents for Kowalski and others: one free advance, one fully settled, one partly settled, one belonging to Nowak, and ordinary FVs. To settle advances I go through `IRelacjeService.DolaczNadrzedny` on an older invoice with the "Faktura zaliczkowa" relation, choosing the settled and partial ones through the `WybierzDokumentyCallback`. Then I lower the partial relation's `Wartosc` to 120 so only part of the 300 is used. A local helper `Dok` that adds one service line of a given value keeps this short. The expected result on a new FV is exactly the free and partial advances, in that order, all with `TypRelacjiHandlowej.Rozliczenia`. It should exclude the fully settled one, the other customer's, and the non-ZAL invoices. The action returns a `FormActionResult`, and I assert the page name "DokumentHandlowy.DokumentRelacjeZaliczek.pageform.xml" too. Afterwards the action should vanish for that invoice. Comparing with `Assert.Equal` on arrays also fixes the order, which may be stricter than needed. If it proves flaky I will loosen it, but for now the order follows creation.

The specification test runs "Twórz specyfikacje" on dd2 and dd1 in that order, expecting a `Zadanie`. I then build `SpecyfikacjaTranspExtedner` through `Host.CreateWith` with the task set in the context. The list order should follow the selection order (dd2, dd1), not creation order. `GetListDodajDowod` should offer all three DDs, in creation order. Setting `DodajDowod` to dd3 appends it. Setting it to dd1 again must not duplicate it, which is the main edge case. `Sortuj` should renumber the "SpecKolejnosc" feature to 1, 2, 3.

Moving is checked with `WybranyDokument` plus `DoGory`/`NaDol`. Moving the last item up swaps it with the middle one. Moving the first item down swaps it with the second. `Pokaz` should return the selected document, which after the move is dd2. I read the order back through a local `Kolejnosc` function that casts `d.Dokument`, so each step compares documents, not wrapper rows.

Some of these may need types such as `Row`, `View`, `Currency` and `TypRelacjiHandlowej` in scope. I still need to confirm the usings cover them, or else qualify names fully as I do for the relations API.